When an invoice is filled from one or more challans, the challan number box shows only the first character of the challan numbers instead of the full list. The item grid is also wrong. Every item line clears the grid, and row numbers start again for each challan, so lines overwrite each other and most items vanish. The metres column shows the text "Mtrs." instead of the quantity. The invoice should list every challan number and every item line from every selected challan, numbered in sequence, with the real metres value.

The challan header fill builds tmpStrChallanNo by appending each ChallanNo__IM_ChallanNo and a comma. It then puts tmpStrChallanNo[0].ToString() into txtChallanNo. Indexing a string gives a char, so the box gets the first character of the first challan number and nothing else. The loop that builds the list is wasted. The fix is to assign the built string itself. The other header fields, txtLrNo, dtpChallanDate and dtpLrDate, still come from ObjChallan[0], and I am leaving them alone.

Fill_TransactionINvoice has two faults. AddColumns is called inside the inner loop, once per item detail. By the method's own summary it clears the grid each time, so each item wipes out everything written before it. The row index is also i + 1, and i is the index within the current challan's ItemDetail. With several challans, the second challan starts writing at row 1 again. Even without the clearing, items from different challans would collide on the same rows. In practice only the last item processed is left in the grid.

I will call AddColumns once, before the outer loop, so the grid is cleared and set up a single time. I will also keep one running row counter across both loops: tmpRowIndex, starting at 0 and incremented before each insert. The first item then lands on row 1, which keeps hidden row 0 free as the summary intends. Each later item goes to the next row, whatever challan it comes from. The serial number in column 0 takes the same counter, so numbering runs 1..N over all items rather than restarting per challan. I considered keeping i + 1 and adding an offset from earlier challans' counts, but one counter is simpler and cannot drift. Moving AddColumns out is the only sensible option, since calling it per row is the cause of the lost rows. The summary comment needs rewording to say this.

Column 29 is written twice in a row: first with Convert.ToInt32 of Mtrs__IT_Mtrs, then with the literal "Mtrs.". The second write wins, so the quantity never shows. ToInt32 on a string with a decimal part would throw anyway rather than truncate. Pcs, StockQty and InvQty in columns 28, 32 and 33 already use Convert.ToDouble. I will write Mtrs as a double too and drop the overwrite. If a unit label is really wanted somewhere, that is a separate column question. It should not take the place of the number.

Edge cases: an empty challan list, or challans with no item details, now still run AddColumns once and leave a cleared grid. Before, the grid was left untouched in that case. That matches a fresh load better. Each Rows.Insert at tmpRowIndex relies on the grid having at least tmpRowIndex rows before the insert. AddColumns probably leaves row 0 in place, since the code already wrote to row 1 after it, so inserting at 1, 2, 3 in order stays in range. The item and group reads through Program.ObjItemDL are per row and do not change.

A test should load two challans with, say, two and three items, and check five data rows after row 0. Serials 1 to 5 should appear in column 0, and each row's item id and name should match the source in order. Column 29 should hold each Mtrs value as a number, including a fractional one. The challan number box should contain both challan numbers, not a single character. A single challan with one item should still give exactly one data row at row 1.